The clear-bills page no longer builds. Its validation setup still uses validation kinds that the current validation helpers probably no longer offer, and it imports namespaces that are gone or unused. I want the page to compile again and each field to get the check it needs. Discount and the goods measurements should accept decimal numbers. Bill, reference, declaration and container numbers, and the account fields under auto numbering, should accept whole numbers only. The vessel arrival and departure dates and the plain bill number should be required on save. Until then the screen cannot be used or shipped.

Today the validation setup on this page hands CustomValidation a mix of ValidationType values. The discount and the goods-detail sizes (quantity, gross weight, length, width, height, CBM, CW) use LettersAndDigital. The bill number when Active_Branch_Sub_Num_Clear is 1, the clearance reference number, the declaration number, the container number, and txtAccNum and txtAccNameA under auto numbering use Digital. The plain bill number calls SetValidation with no type at all. The two vessel schedule date pickers also get Digital through SetValidationDtp, which never made much sense for a date. The file also pulls in many Silver entity namespaces, HIT namespaces, the Validations and ServiceClients namespaces and Microsoft.Threading.Tasks.

The build breaks because the validation vocabulary has probably moved on. LettersAndDigital and Digital do not look like members the current enum offers, and the sibling page files are dropping similar dead imports and old SearchMode names at the same time. The stale usings in this file point at namespaces that probably no longer resolve, and nothing here needs them. So I trim them down to what the file uses: the controls, utilities and services namespaces, the entities it references, Newtonsoft.Json and SilverFlow.

For each field I pick the type by what it holds. Discount and the physical measures can carry fractions, so Numeric fits them better than a letters-and-digits check ever did. The number fields were already meant to be digits only, as the comment on txtBlNum says, so Integer keeps that intent. The dates can only usefully be required, so they get NotNullOnSave, and so does the plain bill number in place of the overload that takes no type. That makes its rule explicit. I could have kept calling the short overload, but its default is probably not what I want to rely on, and naming the type reads better next to the other calls.

I keep the other conditions as they are. The bill-number branch still depends on the SpecialSetting indexer, which assumes the key exists, as the comment notes. The auto-numbering block still applies only under the same three triggers. txtAccNameA moves from Digital to Integer along with txtAccNum. Treating a name field as digits only is odd, and it deserves its own look rather than being quietly changed inside a build fix. Nothing here checks that the departure date falls after the arrival date, and that stays out of scope.

Elsewhere, the other partial files of pgClearBills are getting the same cleanup of usings and SearchMode values. I should confirm that CustomValidation and CustomValidationHIT still accept these types through both SetValidation and SetValidationDtp, since the date pickers go through the latter. I also need to check whether NotNullOnSave is honoured by the save path rather than on each keystroke.

A test should confirm that discount and the goods measures accept a decimal like 2.5 and reject letters. With the branch sub-numbering setting at 1, the bill number should reject non-integers. With the setting off, an empty bill number should block saving. Both vessel dates should be required on save. Under auto numbering, the account fields should refuse non-integer input. Above all, the project should compile with no unresolved namespaces.